The context-key code refers to key types by names that do not match each other across the codebase. This file says Constant, AU and Lo. Location links say LocationType, the attribute inheriter says AttributeValue, and the info-field defaults in plate, worksheet and workflow each use their own names. Every module should use one agreed vocabulary for context key types, default value types and data types. Behaviour must stay the same, including how stored key types match and which values get filled in. This keeps the code consistent and lets it build against a single definition.

This file turns context details into ContextKeyDTO values in several ways. One method filters the details of a context and uses aSource values where they exist, or stored defaults where they don't. A second looks values up by DESCRIPTION. Two more read values from a sample (RndvScAu, RndvScLo, ST_SHORT_DESC) or a request (RndvRtLo and the request's AU rows). A default-value lookup near the end reads from RndvStAu and RndvStLo when a sample type is given, and otherwise from the request template. Every branch tests KEY_TP against ContextKeyType.Constant, ContextKeyType.AU or ContextKeyType.Lo.

The problem is naming, not logic. Other modules refer to the same enum as ContextKeyType.LocationType and ContextKeyType.AttributeValue, and the info-field code has its own member names for DefaultValueType and DataType. The plan is one definition with the names Attribute, Location and SampleType for context keys. The neighbouring changes move DefaultValueType to Standard, Attribute and Fixed, and DataType to DateType and TimeType. That means this file has to switch to the shared names too, or it probably won't compile against the consolidated enum.

The mapping has to come from what each branch does, not from how the old names look. AU maps to Attribute: that branch reads AU rows and takes filter fields ending in "Au". Lo maps to Location: it reads LO_TYPE rows and filter fields ending in "Lo". Constant maps to SampleType. The clue is that the detail formerly called Constant is skipped in the main loops and handled on its own, where it gets ST_SHORT_DESC or the "SHORT_DESC@RndvSt" filter value. That is the sample type's description, so SampleType names it more honestly than Constant did. I could have kept the old names and added aliases to the enum. That would leave two vocabularies in place, which is exactly what this work is meant to remove, so I am renaming the references directly.

The main risk is the stored data. KEY_TP comes from the database, so the consolidated enum must keep the same underlying values that Constant, AU and Lo had. If it doesn't, every comparison here quietly fails and values disappear instead of raising an error. I need to check the enum definition, and any mapping or conversion code that sits between KEY_TP and ContextKeyType. Several comments in this file still say "Constant", "AU keys" and "Lo keys". They still describe the behaviour correctly, so they can stay. Updating them would reduce confusion, but it isn't required for correctness.

Beyond this file, every other reference to the old member names has to move as well. That covers the location-link and attribute-inheriter checks, and the plate, worksheet and workflow default-value switches. In those switches I need to check that the arm mapped to each new DataType name still guards the same case as before, because the old names varied from module to module. I should also search the project for remaining uses of the old names, including any string-based parsing of enum names.

Tests should pin down the behaviour of each method for a context holding one detail of each type. An Attribute key should take the lowest-AUSEQ value from a sample, and the single matching row from a request or template. A Location key should show the linked Lo's SHORT_DESC for a sample, and the LO value as text for a request. A SampleType key should show the sample type's short description, and should be left out of the main loop in the filter-based methods. A round-trip test from raw stored KEY_TP values to ContextKeyType would catch any shift in the underlying numbers.